The routine that creates an empty WAV file pads the header with a hard-coded byte count and a literal zero, even though the class already keeps named values for these. If the header size ever changes, the padding and the header writer could disagree and produce broken files.

CreateEmpty opens a FileStream in Create mode and writes 44 zero bytes through a loop with the literal 44 and a cast literal `(byte) 0`. The class already declares EMPTY_BYTE for exactly this purpose, and it probably has a HEADER_SIZE constant that the header-writing code relies on. Having the count in two places is the real risk: the reserved space and the header written over it later must match exactly, or the sample data lands at the wrong offset. So I want the loop to use HEADER_SIZE and EMPTY_BYTE. While I'm here, the `(byte)` cast in EMPTY_BYTE's initializer does nothing, because a constant 0 converts to byte implicitly, so I'll drop it.

This should not change behaviour, but only if HEADER_SIZE is 44. I still need to confirm that value and that the constant is in scope. A test should save a short clip and check two things. The output must be byte-for-byte the same as before the change. The file must start with a header of exactly HEADER_SIZE bytes, followed directly by the 16-bit sample data.